Repair identification in loss estimation is wrong: walls get marked for repair from their fragility curve using raw peak displacement, while the curves, as SingleLoss uses them, expect a drift ratio. Walls are judged against the wrong axis. Separately, fitting loss data fails when the dump array for a case was never filled. Both should work correctly.

In the repair loop, for walls whose fragility index Frag is below 3, I look up Rpelevel with myFrag(Frag - 1).X2D(Model.GetWallMaxX(Nstory, nwall)). That is the peak wall displacement itself, and the existing comment already notes it differs from SingleLoss, which divides by height. The fragility X axis is a drift ratio, so I divide by Model.WallHeight(Nstory, nwall) here too, rather than rescaling the curves, which would break SingleLoss. A zero wall height would make the ratio meaningless; I assume real walls have positive height, but it is worth checking where WallHeight is set. A test should pin down that the same wall yields the same damage level here as in SingleLoss.

Further down, the branch calling DistFit tests UBound(Dump(1)) >= 1, which throws when Dump(1) is Nothing. I guard with IsNot Nothing using AndAlso so the UBound call is short-circuited; an empty dump then falls past that branch rather than throwing. A test should cover a case with no dumped losses.